The composer screen in the Android app offers no way to build a message from tracks. Users can't add tracks, see what elements each track holds with their titles and durations, or clear a track. The phone composer also lacks voice pitch and rate controls. Composing is clumsy and limited, and validation errors for the description and tracks aren't shown next to the relevant fields. Add these capabilities to the composer.

The generated resource class for the Android project exposes ids and layouts for the existing composer and list items, such as itemRadioName_radio and item_radio_name. Nothing exists yet for tracks, track elements, or the voice settings. The UI I'm adding therefore needs new views in the composer layout for pitch, rate, the track list and the two error labels. It also needs two new item layouts, one for a track with its element list and a clear button, and one for a track element with title and duration. When aapt builds the resources it regenerates this class, so the new Id fields (composer_tracks, itemTrack_clear, itemTrackElement_duration and the rest) and the Layout entries item_track and item_track_element appear here. I won't hand-write them.

The real work is elsewhere. I need the layout XML files, adapters or bindings for the track and element lists, and view-model properties for pitch, rate, tracks and their validation messages, all of which still need a look. Tests should check that clearing a track empties its element list, and that the description and tracks errors show and hide with validation state.